When ChartNotesManager hits an error while requesting note categories, requesting notes, creating a note or updating a note, it publishes only the bare exception under "InternalException". Whoever listens cannot tell which of these operations failed. That makes errors hard to report and to diagnose. The published error should say which operation failed and still carry the original exception.

Right now each of the four catch blocks in ChartNotesManager sends the caught System.Exception as-is through MessagingCenter, typed as <ChartNotesManager, System.Exception>, under "InternalException". The handler gets a stack trace but no plain statement of which request was running. I want to wrap the exception in CSException and pass the operation name: "RequestChartNoteCategories", "RequestChartNotes", "CreateChartNote" or "UpdateChartNote". The original exception goes in as the inner exception, so nothing is lost. Putting the context inside the payload is simpler than adding four separate message names, and it keeps one "InternalException" channel.

MessagingCenter matches subscribers by both the sender type and the argument type. Any subscriber still registered for <ChartNotesManager, System.Exception> will stop getting these messages, so every subscriber and unsubscribe call has to switch to CSException. Those places still need a look. A test should force each of the four methods to throw and check two things: a CSException arrives with the right operation name, and its inner exception is the original one.